The work-queue completion callbacks in the method-invocation client are hard to read. The queue is held in a cryptic local called `wqb`. The value read from `CompletedCount` sits in a variable named `jobCreated`, which suggests a count of created jobs rather than completed ones. That is misleading right where the counts are handed to `SignalCallbackComplete`. The same kind of unclear or misspelled naming appears in neighbouring client code. I want these names to say what they hold, with no change in behaviour, so the completion and failure accounting is easier to follow.

Both `WorkCompletedNoReturn` and `WorkCompletedWithReturn` cast the incoming `WorkQueue` to their concrete queue type and pull `MethodInvocationArgs` out of `CallbackState`. They then capture two counts up front: the queue's `CompletedCount` and the number of `FailedWorkItems`, or zero when that list is null. If there are failed items, they write the exceptions through `UpdateExceptionList`, which takes `jobsFailed` by ref and may change it. The with-return variant instead reads `GetResult()` and stores it through an `InvokeObjectAccessor` when nothing failed. Either way, a `finally` block calls `SignalCallbackComplete` with both counts, so the caller is signalled even if writing the exception list throws.

The trouble is only in the names. `wqb` says nothing about what it is. `jobCreated` is worse, because it holds `CompletedCount`, not anything about creation. Anyone reading the `SignalCallbackComplete(invokeArgs, jobCreated, jobsFailed)` call would reasonably think the first argument is a creation count. The comment above the captures already talks about "the counts" being taken before the exception list is written. It reads more naturally when the two variables are a matched pair, `jobsCompleted` and `jobsFailed`.

I am renaming `wqb` to `queue` and `jobCreated` to `jobsCompleted` in both methods, and leaving everything else alone. This means every use of the queue as the receiver of `Select`, the null check on `FailedWorkItems`, the `GetResult()` call, and both `finally` signals. I considered pulling the shared capture-and-signal logic into a helper, since the two methods clearly duplicate it. That would mix a structural change into what should be a purely mechanical cleanup, and it would make the review harder. The point here is readability with identical behaviour, so I am keeping the method shapes as they are.

The edge cases I need to keep intact all turn on ordering. Both counts must still be read before `UpdateExceptionList` runs, so that the ref update to `jobsFailed` applies to the captured value. The null-coalescing to zero for a missing failure list must stay. The signal must stay in `finally`. Because only local names change and no expression is reordered, all of that holds. The `ref jobsFailed` argument keeps its name, so its binding is unaffected.

Other files in the namespace get the same treatment, and a couple of those need care:
- In the exception-unwrapping loop that strips `TargetInvocationException` layers, `ind` becomes `innermost`.
- In the merge path, `dontcare` becomes `sourceExists`. The old name was actively wrong, because the value is checked and a missing source throws.
- In the hash helper, `ab` becomes `digest`.
- In the serializer registration code, `found` and `found2` become `foundSerializer` and `foundDeserializer`.
- In a `Dispose` method, `tmp` becomes `handles`.
- The private nested class `DeserialingObjectReader` is misspelled and becomes `DeserializingObjectReader`. That includes its constructor, its construction site and a comment mentioning it.

Since that class is private, the rename should stay inside its file, though I will still search for any reflection or string references to be sure.

No new test is strictly required for a rename, but the existing tests around method invocation completion should keep passing. If coverage is thin, a useful test would pin down that `SignalCallbackComplete` receives the queue's completed count and failed count for three cases: no failures, some failures, and `UpdateExceptionList` throwing, where the signal must still arrive.